The debug dump of a UI object reports an "on screen" position that is really its anchoredPosition, relative to its anchors and parent. The number says little about where the element actually sits. It should give a usable absolute position, matching what other objects report.

For a GameObject whose transform is a RectTransform, the dump currently prints anchoredPosition as the "on screen" value. anchoredPosition is measured from the anchor reference point inside the parent rect. Two elements in the same spot can therefore show very different numbers, and an element can show zeros while sitting far from the screen origin. Non-UI objects get Camera.main.WorldToScreenPoint of their position, so the two cases are not comparable. I'll print t.position cast to Vector2 instead. For a Screen Space Overlay canvas that is the element's pivot in screen pixels.

I won't run UI objects through WorldToScreenPoint. On an overlay canvas there is no camera for them, and Camera.main would give wrong results. For Screen Space Camera or World Space canvases, t.position is a world coordinate rather than pixels, which is a limitation I accept. sizeDelta stays as the size and is also anchor-relative. A test should place an element on an overlay canvas with non-centered anchors and check that the printed position matches its actual pixel position.